The music service password in the music settings is saved exactly as typed, so it sits in the main database as plain text. When a user changes it, it should be stored encrypted. When the user saves the music settings without touching the password, the stored value should stay exactly as it is and must not be encrypted a second time. The stored setting value also has to be long enough to hold the encrypted text.

The settings test already saves general and layout settings through the settings service and reads them back. Music settings go through `SaveMusicSettings` with a `SaveMusicSettingsCommand` holding `EFSettingBaseEx` items, and that path probably writes `CurrentValue` straight to the row. I want password-type entries, those with `InputType` "Password", encrypted on the way in, but only when the incoming value differs from what is stored. A rule that simply encrypts every password entry breaks on the normal round trip: the screen reads the stored value, which is already encrypted, and sends it back unchanged, so encrypting it again would corrupt the password. Comparing the incoming value with the stored one decides whether to encrypt or keep it.

Encrypted text is longer than the raw password. So `CfgMusicSettingConfiguration` gives `CurrentValue` max length. Whether this needs a schema migration or database update still needs a look. The test seeds `Settings.MUSICUSERPASSWORD` as "old" through the fixture. It marks the fetched setting as a password, sets "n3w", saves, and checks that `Encryption.Decrypt` of the stored value gives "n3w". It then saves the stored value back unchanged and checks that the value in the database is identical. `EFSettingBaseEx` needs the `JaltaVan.Mix2WinNext.Entities` using.